The logging tool has no working control loop for the PSW units yet. It cannot open a unit, confirm the model, its ratings, its logging support and its USB mode, or poll measurements and status once a second. User commands, set-value readback and test-memory checks are not handled. On a communication fault or on close, logging data must be saved and the ports released. All of this should run off the UI thread so the window stays responsive, with messages reaching the screen safely. A unit whose USB mode is wrong should be reconfigured and the user told to restart it.

The file already numbers its states by group: 0x100 for close, 0x200 for open, 0x300 for send, 0x400 for logging and 0x500 for test/program. Only the logging group has real handling here. The close, open and send groups have a few constants, such as ST_OPEN_ST, ST_OPEN_IDN, ST_SEND_MEAS and ST_SEND_VALR, but nothing drives them. The message and trace arrays b_LogMsg_Buf and b_TrcMsg_Buf exist, but they have no read or write positions, so there is no defined way to move text from a worker to the form.

I want one BackgroundWorker that walks all six unit slots every millisecond. The units share this thread, so no state may block on a read. Every query therefore gets a paired wait state, numbered above the state that sends it (for example ST_SEND_MEAS and ST_SEND_MEAS_RCV). On each pass the wait state checks whether a reply has arrived or the wait has run too long, and otherwise returns at once. The open sequence becomes a chain: *IDN?, then the max voltage/current query, then :SENS:DLOG:FUNC?, then the USB mode query. Some failures abort the connection, others only warn. A bad model or bad ratings fail the open. A missing logging function only posts a warning. If the USB mode is not "3", I send the command that sets mode 3, show the restart message and fail, since the unit has to be restarted before that mode is in effect.

I am not marshalling each message into the form with Invoke, and I am not adding a locked queue. Each ring has exactly one writer, the worker, and one reader, the timer1 tick. Volatile write and read indices on the existing arrays are therefore enough. When a ring is full, the new message is dropped rather than stalling the worker. That loses text under a flood, which I accept. Each log entry starts with a one-character output code, so the reader can route it.

Failure paths need care. If reading a reply fails, or parsing it throws, the unit goes to ST_CLOSE_ERR and the thread keeps running. ST_CLOSE_ERR closes the port first and then saves the logging data through a new ST_LOG_CL_SAVE step, because the device can no longer be queried. A user-requested close instead goes through ST_LOG_CL_MEAS and drains each logging channel before releasing remote mode. A user's own '?' command waits at most 1000 ms and never disconnects, since a wrong query from the user should not drop the unit. The worker sets b_MeasEvent while any unit sits between ST_SEND_MEAS and ST_SEND_STS_RCV, so group sequences wait until measurement finishes.

Slots also need care. g_Req_ValRd is a 1-based channel number, so the query uses g_Req_ValRd-1. Multi-channel units occupy consecutive slots starting at b_UnitNo. The reset routine and the success propagation both index b_UnitNo+c; I should confirm that g_MaxCh can never push that index past slot 5. The logging channel is chosen round-robin with a modulo, starting after the last g_LogGetCh, so each status cycle reads only one channel.

Other parts still need a look. The logging group must handle ST_LOG_CL_SAVE and return to the close scan. The form must create and start the worker, call the init routine that sets up the stopwatches, and drain both rings in timer1. On FormClosing it should set b_TskUnitState to 2 and wait, timed with s_Stw_SpWait, for the state to return to 0. Tests with a fake serial port should check the following: the open chain steps in order, and a timeout leads to ST_OPEN_FAIL; a USB mode other than 3 sends the set command and fails; a user query times out back to ST_SEND_WAIT; ST_CLOSE_ERR saves every enabled channel; the rings handle wraparound correctly and drop messages when full.